The child dossier's nested state class inside NativeWorkspacePage has opaque names: the class, its reference to the owning page, and two of its helper methods. Anyone reading the section-loading and link-scope code has to trace each one to learn what it is. These should get descriptive names so the dossier code reads plainly. Behaviour must not change.

The nested partial class awq holds the open dossier's state. That is the page in a field called llx, plus the module, child id, visible sections and the detail area with its loading indicator. Its method LoadLinkedChildRecordsAsync calls llx.AllAsync to fetch records and then filters them by the link scope. Elsewhere, lmq reloads the dossier through ShowChildDossierById, and lmp just forwards to OpenSectionAsync. None of these names says what it is, and the link-scope classes make it worse with calls like owner.llx.F. I'm going with names that describe each role: DossierPaths to match the existing _dossierPaths field, page for the page reference, ShowDossierAsync, and ReopenSectionAsync.

Because the class is partial and spread over several files, every part has to be renamed together, or the compiler will see two unrelated classes. The same goes for every reference. That means the _dossierPaths field type, the initializer in EnsureSectionPaths, the owner fields on the link scope and on SectionReload, the RememberView/_refresh lambdas, and the loading text. This is a pure rename, so the existing tests should pass unchanged. It is worth checking that opening a section, refreshing it, and loading linked child records still return the same rows.